The tower's floor chests have no test coverage today, so nothing guards what a player sees when tapping them. Two outcomes should be pinned down. The first is an unbeaten floor's chest: it should preview the gold from that floor's row in the tower award table and show the first-pass part. The second is a beaten floor's chest: it should ask the server for its award and show the returned items in the reward view, with the right name and count. Without this, regressions in the tower's reward flow would go unnoticed until players hit them.

I need a new test alongside the existing mode tests. Like the fashion test next to it, it gets a session into the main city through ModesTests.InMainCityAsRole, opens the exercise view, and reaches the tower through its PveItem_1 entry. The tower view talks to the server through MsgDef.Command.TOWER with MsgTowerRequest and MsgTowerResponse. So I script a reply that echoes back towerType and towerID and fills in a TagTowerData.

For the data, I build fifteen floors. Floors 0 and 1 are open, and only floor 0 is beaten. The first-pass flag is true from index 1 on, so floor 2's chest should show its first-pass part. The awarded flag is set on floor 0 only when the request is GET_AWARD. Each floor also needs a head info, probably because the map item setup reads them.

When the request is a GET_AWARD, the reply's awardListStr is "6_15", which I read as special item 6 with a count of 15. I expect it to show as brave coins. I'm assuming that name from the item table, and the assertion should only check that the name contains "Brave coin", not match it exactly.

In the map, chests live under mapContent/mapScroll/map/Dian, as openTowerItemN/gift. openTowerItem1 is the second floor, the one that is open but not beaten. Its chest should open UITowerUnknowGift, with goldNum showing "200" and firstGift active. I'm taking 200 to be the tower award table's value for floor 2 from level 1. I still need to check that row against the table data for a level-30 role, since the gold may be keyed by level range.

openTowerItem0 is the beaten floor. Its chest should send a request whose towerID is 0 and then open UIRewardInfo. That view should contain exactly one PartRewardItem, whose Count label reads "15".

Timing needs care. The gift's click handler is probably attached after the tower data arrives, so I wait until the gift is both active in the hierarchy and has an onClick before clicking it. The reward items are probably built after the view opens, so I step until exactly one PartRewardItem exists rather than asserting right away. I also close the unknown-gift view before clicking the second chest, so the two popups don't stack.

I'm not changing any production code here. The point is to pin down the award-table lookup, the first-pass display, the GET_AWARD request carrying the right floor, and the parsing of the award string into a reward item.